When user files are uploaded for a user object, each file request reports the file's own parent name as the username. It should report the user object's name, so that files land under the right user on the server even when the file's parent name is missing or differs.

Right now AddUserFiles hands the files straight to PutFiles with serial number 0 and catalog type None. PutFiles builds each CommonFileRequestV4 with Username taken from file.ParentName. That trusts every CommonFile to carry its owner's name. For user uploads the caller already knows the owner, which is the IMivotixObject passed in as obj, so obj.Name is the value that should be sent. If a file's ParentName is empty or stale, the request goes to the wrong user or to none.

I'll give PutFiles an optional username parameter that defaults to null, and set Username to username ?? file.ParentName. Only AddUserFiles passes obj.Name, so the other callers keep their current behaviour without edits. Rewriting ParentName on each file would also work, but it would change the caller's objects. One thing to check is whether an object with a null Name still falls back to ParentName, since that's what ?? does. A test should confirm that user uploads send obj.Name even when ParentName differs, and that device uploads still send ParentName.